The BL value converters that read from the first record of the top-level Radios set no longer work with the reshaped node and document interfaces. The radio alias, the subscriber ID and the other fields sourced from Radios are read through a cast the record no longer satisfies for child lookup. I want these converters to build against the current model and to keep behaving as before. Pack and unpack should still take the named field from the first Radios record and copy it into the destination field. Codeplug values depend on this round trip.

Each of these converters starts from dlField viewed as an INodePath and calls GetRecSetOfTopLevel("Radios"). It takes element [0], casts it with `as INodePath`, and calls GetChild with a field name: RC_RADIOALIAS, RC_SUBSCRIBERID, or the srcFieldName_in_Radios passed in. It then checks the result against null before copying into the destination. Under the reworked interfaces, child lookup probably belongs to INode rather than INodePath. Elsewhere in the same migration, a channel converter hands `(INode)dlField` to ChannelField_Applicable. So the record-to-INodePath cast no longer gives me GetChild. Either it fails to compile, or an `as` to an unrelated interface silently yields null and breaks at the GetChild call.

The smallest fix is to cast the record element to INode and keep GetChild and the field names unchanged. I keep `dlField as INodePath` for GetRecSetOfTopLevel, since that call is still made through INodePath here. The network converter in this migration reaches the first Radios record another way: it casts to IRecord and calls GetField. I could copy that, but it changes the lookup from child-by-name to field-by-name, and I'd rather not change semantics in a type migration. Behaviour at the edges stays as it is. An empty Radios set still throws on [0] before the null check, as the existing comment notes. A missing child or a wrong destination type still skips the copy. The related edits elsewhere in this migration still need to build: the `as IField` casts on GetSibling results, IBLDocument and INodeSet in the network converter, positional BLValueConverter attribute arguments, ChannelTypes.Capmax, and array arguments to ChannelField_Applicable.

A test should set up a Radios set whose first record holds RC_RADIOALIAS and RC_SUBSCRIBERID. It should check that pack and unpack copy those values into string and integer destinations. It should also check that an absent child field leaves the destination untouched.